When an existing stock voucher is edited and saved with a different warehouse, the stock movement rows that already exist stay under the old warehouse. Only their date, unit, quantity and other fields are updated. Saving an edited voucher should move its existing stock rows to the selected warehouse so that per-warehouse stock figures stay correct.

The update branch of the save loop builds one "update stock_io set ..." statement per existing row, with parameters prefixed by strU ("@u" plus intCountUpdate). It sets voucher_date, unit_id, qty, qty_small_unit, is_small_unit, remark, batch_id and sort_id, matched on row_id and owner_id. It never sets warehouse_id. So when the user changes the warehouse on an existing voucher, the rows keep their old warehouse, and the new one probably only reaches rows that are inserted. The fix is to add warehouse_id=strU+"warehouse_id" to the SET list and bind strWarehouseID the same way voucher_date is bound. Using a per-row parameter with the same prefix keeps the names unique across the batched statements.

Alongside this, the control's first-load flag needs care. When ChangeFromAddToEdit reloads a control that is already shown, Loaded does not fire again. mblnIsFirstTimeLoading would then stay true and the warehouse handler would ignore the change. So InitAsync clears the flag when IsLoaded is true. A test should edit a saved voucher, switch the warehouse, save, and check that every existing stock_io row for it carries the new warehouse_id.